Connecting through the tool fails in ways that are hard to recover from. A password that contains spaces is sent with its spaces removed during organization discovery but sent as typed at sign-in, so one step can fail while the other works. When discovery ends in a discovery-service fault or a timeout, the credentials panel stays locked and the user cannot correct the input and retry. Signing in to a non-online setup also loads device credentials, which only the online setup uses. Discovery and sign-in should send the same credentials, and every failure should leave the form usable.

Discovery locks `panelSubmit` before it starts. Its catch branches are meant to unlock that panel and disable `panelOrgList`, so that only one panel is active at a time. The branches for `FaultException<DiscoveryServiceFault>` and `TimeoutException` only call `HandleDiscoveryServiceFault` and `HandleTimeoutException`. The existing comment only promises this for "each catch branch below that unlocks it", which suggests these two handlers probably do not restore the panels; I still need to check them. I will give both branches the same pair of assignments after the handler runs: enable the submit panel, disable the org list. That keeps the rule in the catch blocks, where the comment describes it, and leaves the handlers free of UI state. The broader `Exception` branch matches on message text and needs its own check that every path it takes restores the panels.

The credentials do not match between the two steps. Discovery uses `ExceptBlanks()` on both the user name and the password, while sign-in uses `txtUserName.Text` and `txtPWD.Text` as typed. Spaces can be legitimate in a password, so stripping them is wrong. I will send the password raw in discovery and keep the blank-stripping on the user name. I am not changing the user name at sign-in here. Sign-in calls `GetDeviceCredentials()` for every setup, while discovery uses device credentials only for online. I will call it only when `_crmSetup == 1` and pass null otherwise. That value is probably the online case in the discovery switch, and I should confirm it there. I also need to confirm that the sign-in code that follows accepts a null device credential for the other setups.

Tests should cover three things. A password containing spaces must reach discovery unchanged. After a discovery fault and after a timeout, `panelSubmit` must be enabled and `panelOrgList` disabled. Signing in with a non-online `_crmSetup` must not request device credentials.